When scraping runs with the validation option turned on for a premium account, the scraped proxies should also be checked, so each one ends up classed as transparent, anonymous, elite or dead, and the grid lists them. The load-from-file mode is already covered this way, but scrape mode has no such guarantee. Users who scrape and validate need to trust the anonymity results they get back.

The check tests already cover load mode: a list is loaded from a temp file and checked, and free accounts are refused. Scrape mode has nothing like it. Nothing pins down that once scraping finishes with g_ValidateClientCheck on, the scraped pairs actually go through the checker and their anonymity lands in dctResults. I also need to confirm the scrape-complete path really starts the checker when validation is on and does not just fill the grid. If it does not, that path needs work too, and that probably sits outside this file.

The test reuses ScrapeTests.StartedForm, sets a premium account and turns validation on. It clicks cmdStart, and MsgBoxAnswerer answers OK until "Search Proxy complete!" appears, waiting up to 90000 ms. The completion box can show before the checker thread is done, so I wait separately, up to 5000 ms, for g_ScraperCheckerState to get back to READY before asserting anything. The results dictionary is shared with worker threads, so I read it under g_resultsLock. I assert one of each level, matching the TRANSPARENT, ANONYMOUS, ELITE and DEAD fixtures, and I expect exactly four rows in dgvProxyList, so checking neither drops nor duplicates entries. CloseDown(f) cleans up as the other tests do.